The desktop test project keeps several copies of the same loopback plumbing: picking a free port on 127.0.0.1, running a small HttpListener that answers each request, writing a text body, and waiting until a server accepts connections. The download and danmaku tests, the player tests and the data tests each roll their own, and the copies have drifted. One data-test server never stops, and the wait for aria2 gives up silently. I want one shared set of these helpers, used by all of these tests, and a wait that fails loudly when nothing comes up.

Right now this test class carries four private loopback helpers. FreePort opens a TcpListener on port 0, reads the assigned port and stops it. Serve starts an HttpListener on that port and hands each context to a callback on its own task. Write sends a UTF-8 body with a content type and closes the response. Reachable tries one TcpClient connect. The aria2 test polls Reachable up to 50 times, 100 ms apart. If aria2 never listens, the loop just ends and the test goes on to ConnectAsync, so it fails somewhere less clear.

The same code sits elsewhere. The player tests inline the port probe twice and build a listener by hand for the subtitle test. The data tests hold a static Host built by their own Serve, whose loop is `while (true)` and is never disposed. I'm moving all of it into one internal static class in the test namespace, with FreePort, Serve and Write as they are here. I'm replacing Reachable plus the caller's loop with a single WaitForListener. It tries a connection up to 100 times, sleeping 100 ms between attempts, and then throws a TimeoutException naming the port. That gives a clearer failure than a later, unrelated assertion.

I'm keeping WaitForListener synchronous. It blocks the test thread with Thread.Sleep, but tests don't care about that, and callers get a single plain statement instead of a hand-written loop. One alternative is to keep each class's private copy and only fix the aria2 wait. That would leave the drift in place, so the next test would copy whichever version it found first. Another is a shared fixture class. That is heavier than needed, since each test only wants a port or a throwaway server it disposes with `using`.

Callers change only in name. This class calls Loopback.Serve, Loopback.Write and Loopback.FreePort, and the now-unused System.Net, System.Net.Sockets and System.Text imports go away. The data tests move to a Serve per test with `using`. Since baseUrl carries no trailing slash, their paths change from `Host + "list.m3u"` to `host + "/list.m3u"`. The fake servers used here, YtdlpApiServer and the dandan "up" server, expose their address as Url instead of BaseUrl. The usages in this file follow that rename. Their definitions still need a look so the rename is consistent everywhere.

There is one assertion change in the provider test. It currently converts the fetched comment through DanmakuComment.FromDanDanComment and checks type and colour. What that test is really about is picking the enabled, reachable provider and fetching comments from it. So I'll assert on the raw comment's `m` being "top". The conversion from DanDan comments to positions and colours is probably already pinned down by the test further down that compares time, type, colour and content, and I'll check that it still is.

The FreePort race stays as before: the probe releases the port before HttpListener or aria2 binds it. That is acceptable for loopback tests. For tests, the aria2 test should still connect, add, pause, resume, list and remove a download. It should now fail with the timeout message if aria2 doesn't start. The yt-dlp and danmaku tests should pass unchanged against the shared server. The subtitle test should still see exactly one request, and the player and data tests should still pass on the shared helpers.